The two checks that ask whether a header is linked from a lineslip or binder with a given earning method have their answers crossed. A header from a Master binder reads as Declaration, and the reverse. Each check should report its own earning method, so downstream earning behaves correctly.

Both checks walk the header's links and look at the linked-from header's LatestHeaderVersion.LineslipBinderEarningMethod. The first check returns true when that value is LineslipBinderEarningMethod.Declaration. The second, further down, returns true when it is Master. The comparison values are swapped between the two. I'll fix it by swapping the constants inside the methods. Renaming the methods or swapping the call sites would spread the mix-up to every caller. I still need to check whether any caller has been quietly compensating for the swap.

The structure of each loop stays the same. A null HeaderFrom is still skipped, and if no link matches, each check still returns false. An earning method that is neither Master nor Declaration makes both checks false, as before. A test should link a header from a Master binder and assert that only the first check is true. It should then do the same with a Declaration binder and the second check.